In the PDF import command, the results of the per-file PDF page import and the final image import are held in variables named `val` and `val2`. These names say nothing about what they hold and make the error handling hard to follow. Give them descriptive names that match the file's Hungarian-style convention. Behaviour must not change.

The command loops over the selected files. For a "PDF" entry it calls `_ShowPdfPageSelectAndImport(sFilename)` and returns the result early if it failed. After the loop it calls `_ImportImages(list)`. On success it returns `CResult.Success`. On failure it shows `m_sError` through `CMessageBox.ShowError`, unless `m_nError` is `WINERROR.CANCELLED`, and then returns the result. The two results are named `val` and `val2`. Those names suggest the two results are related when they are not, and they don't follow the `s`/`o`/`n` prefixes used elsewhere, such as `sFilename`.

I'll rename them `oPdfResult` and `oImportResult`, which fits the object prefix and says where each result comes from. This is a pure rename of method-local variables, so nothing outside the method is affected. Each variable sits in its own scope, so the new names don't clash with anything. No test is needed beyond confirming the file still compiles and the success, cancel and error paths behave as before.